The project's member holding its circuit collection has an opaque name, `_f4377_`. Every caller that checks whether a project's circuits should be walked, or that iterates over them, has to know what that cryptic name means. This includes the parameter-variable collection in this file. Readers and maintainers should be able to see from the member's name that it is the project's circuit tree. The project-wide collection logic must behave exactly as it does today.

Here the project member `_f4377_` does one job. When the project is non-null, the member is non-null, and `_f2e71_(circuit)` holds, both parameter-collection paths treat it as an enumerable of `FTCircuit`. They first copy it into a list so `FindGrafcetControllerId` can pick the request uid. They then walk it again and call `FTCircuit.CollectParameterVariables` on each page, passing `false` in one path and `true` in the other. Otherwise only the single circuit is read. Nothing in that flow suggests anything other than a circuit tree, which is also how cable collection, strip collection (including `GetPotentialComps` on it), and the print and flex-list code treat it. So I'm renaming the member to `circuit_tree` rather than adding a descriptive alias next to the old name. An alias would leave two names for one thing.

This is a pure rename. Every null check, cast, and loop stays exactly as it is, and only the identifier changes. Other members such as `_f2e71_` and `_f2daf_` still have opaque names, but I'm leaving them for now to keep this change small. Every reference across the solution has to move together, including the tree-node flag `_f4321_`, which becomes `IsObjectsToBePlacedFolder`, and `_f2ed7_`, which becomes `export_table`. Otherwise the build breaks. Serialization or reflection that relies on the member name probably needs a look. A test should confirm that a project containing several pages still collects parameters from all pages, with the same controller uid, before and after the rename.